Reading pixels from a Picture goes wrong when its bitmap is not 24bpp. This happens, for example, after a Clone or with a thumbnail that keeps 32bpp. The loop then walks the data as 3 bytes per pixel, so the colours and positions it reads are garbage. Pixel reading should give correct values whatever the bitmap's stored format.

Right now the method calls image.LockBits over the full rectangle, ReadOnly, using image.PixelFormat. The comment claims FromFile and ToThumbnail always produce 24bpp, but that does not hold everywhere. A Clone, or a thumbnail, can keep 32bpp. In that case Scan0 points at 4-byte pixels while the loop after it steps through 3-byte triples. Each pixel drifts out of alignment, and the row offsets are wrong as well.

One option is to convert the bitmap to 24bpp in every place that creates or copies it, but I can't be sure I would find all of those places. It is simpler to ask LockBits itself for PixelFormat.Format24bppRgb. GDI+ then converts into the buffer, and the image is left as it is. One thing I still need to check is whether the loop uses imageData.Stride or works out the row width on its own, because rows are padded. A test should lock a 32bpp clone and check that the pixel values it reads match those of a 24bpp original.